Service-type and building-type checks in the city-server code compare against bare numbers such as 4 and 5. Only nearby comments explain what each number means, which makes the code hard to read and easy to get wrong. Each check should name the service or building type it means, and game behaviour must stay exactly as it is.

The city server manager checks service types (`GServicebuildingConfig.getG(...).servicetype` twice, and a `servertype` value once) against literal numbers in three places. It compares with 5 when an area-type-2 building is instanced, which triggers `addCubeToHouse`. It compares with 4 in `addStructureModel`, which refreshes the aura and looks for a fire target. It compares with 5 again in the branch that calls `setCubeHeightOfHouse`. I want each of these to use a named value instead. The fire check uses `EnumServicesType.Fire` directly, and the cube checks use `(int)D.EServerType.PeopleCube`. The cast is there because that one is a real enum, while `EnumServicesType` members are compared to ints without a cast.

The risk is that a name resolves to a different number. I need to confirm that `Fire` is 4 and `PeopleCube` is 5. The panel logic maps 5 to `EnumServicesType.Convenience`, so that should also match. The same cleanup applies in `BuildManager`, `UICityServerPanelLogic` and `LineNode`. Tests should show that placing a fire building still refreshes its aura and dispatches a truck, and that people cubes still appear on houses.